This file has gathered using directives for namespaces it no longer uses: recent-projects data, statistics, SVG images, Pexels video models, IPC, and the Pexels download manager. Each one is a dependency the file does not need and clutter for readers. The import list should name only what the file actually uses, with no change in behaviour.

Right now the file imports FBEditorCore.Data.Recent, FBStatCore, FBEditorCore.Data, FBEditorCore.Data.Extensions, DotNetProjects.SVGImage, PexelsDotNetSDK.Models.VideoPixelsModels, BBIPC and PexelsLib, plus a static import of FBProEditorUI.Views.PexelsVideoDownloadManager. They are probably left over from code that has since moved elsewhere. The plan is to drop these directives and change nothing else in the file. Several other files get the same pruning. The alternative is to leave them and silence the warnings, but that keeps the false coupling to Pexels, IPC and stats code that this file does not touch.

There are a few risks. FBEditorCore.Data.Extensions may supply extension methods, and the static import may have brought nested types into scope unqualified, so any call that still relies on them will only show up as a compile error. PexelsDotNetSDK.Models stays because something here still seems to use it. Dropping FBEditorCore.Data could also leave a short name unresolved if that namespace was the only one supplying it, so that needs a look. The check is a clean build of the project with no unresolved names, and editor behaviour that stays the same.